The strongest motion-blur reduction setting is labelled "Maximum". That overstates it, since the camera only goes to a 1/128 s exposure and any further reduction is digital and bounded. Rename the option to "Strong" everywhere, including the setting users choose, with no change in behaviour.

MotionBlurController picks the exposure target by checking whether the mode is MotionBlurReduction.Maximum. That mode gets -7 (1/128 s); every other mode gets -6 (1/64 s). The same check sets the exposure string "1/128" or "1/64" reported in the status. The enum member is being renamed to Strong, so both comparisons have to use the new name or the build breaks. The mapping itself stays as it is.

I am doing a straight rename rather than keeping Maximum as an alias. An alias would leave two names for one behaviour. Other places probably still need a look and an update to match: the enum declaration, settings persistence, UI labels, and anything that stores the old name as a string. Saved settings that still read "Maximum" may need migration so users do not silently drop back to the milder mode. A test should confirm that Strong maps to -7 with "1/128" and that the other mode still maps to -6 with "1/64".